The settings screen's slider depends on a platform effect to draw a two-thumb range slider on what is otherwise a plain view. The settings only ever use the upper value and hide the lower thumb, so the extra machinery adds fragility and no benefit. Where the effect does not run, the control has nothing of its own to draw. I want this control to behave as an ordinary, working single-value slider on every platform. Existing callers that set MinimumValue, MaximumValue and UpperValue, or listen to UpperValueChanged, must keep working unchanged.

Right now RangeSliderWithEffect derives from View and only declares bindable properties: MinimumValue (default 0), MaximumValue (default 100), LowerValue, a two-way UpperValue (default 100) whose property-changed callback raises UpperValueChanged with the slider as sender, and StepValue, StepValueContinuously, MinThumbHidden and BarHeight. Nothing in the class draws anything. The visuals probably all come from a platform effect that reads those properties. If that effect is missing or broken, the settings show an empty space.

Since the settings hide the lower thumb and only use UpperValue, a stock Slider already does everything needed. I'll make the class derive from Slider. MinimumValue, MaximumValue and UpperValue become pass-throughs to Minimum, Maximum and Value. UpperValueChanged is raised from the slider's own ValueChanged, with `this` as sender so handlers see the same sender as before. Another option is to keep View and repair the effect on each platform. That means maintaining native code for a feature nobody uses. Keeping separate bindable properties on a Slider subclass and syncing them is also possible, but it duplicates state for no gain.

Ordering is the main edge case. Slider rejects a Minimum greater than Maximum. Its default Maximum is small, so a caller that sets MinimumValue before MaximumValue could fail. I'll open Maximum to double.MaxValue in the constructor, so either order works. This changes the defaults: an instance whose range is never set now has a huge maximum instead of 100, and its value starts at Slider's default rather than 100. I'll check that every use site sets the range explicitly. Slider also coerces Value into the range whenever Minimum or Maximum changes. Narrowing the range can therefore move the value and fire UpperValueChanged even though nobody set UpperValue. Setting UpperValue before the range is in place could also get clamped. Callers should set the range first.

LowerValue, StepValue, StepValueContinuously, MinThumbHidden and BarHeight stay as plain auto-properties so existing callers still compile. They no longer do anything: Slider has no lower thumb, no stepping and no bar height. They also stop being bindable, and BarHeight's default drops from 2 to 0. Every removed *Property field is a breaking change. I need to search for bindings or effect code that reference UpperValueProperty, MinThumbHiddenProperty and the others. Bindings to UpperValueProperty should move to Slider.ValueProperty, which as far as I recall is two-way by default, like UpperValue was. The effect itself probably has to be removed or detached from this control, and that needs a look.

On the same theme of dropping heavier native pieces, the disclaimer page will stop using a WebView. It will show the HTML through LabelHtml inside a ScrollView. That is separate from the slider but follows the same direction.

Tests should cover these points. Setting MinimumValue then MaximumValue, and the reverse, neither throws and both read back correctly. UpperValue and Value stay in sync in both directions. Assigning UpperValue raises UpperValueChanged exactly once, with the slider as sender. Narrowing the range below the current value clamps UpperValue and raises the event. The now-inert properties still accept and return values.